The experience calculator form doesn't build cleanly because its calculate handler and related code use variables that are never declared. I want it to compile with explicit declarations and work as before: summing job and merit levels into the total, clearing, and exiting.

Today ExpCalc_Click assigns war, whm, rdm and the other job names straight from Val of each input box, and there are matching names with a 1 suffix. None of them are declared. That only worked with implicit declaration, where they become late-bound Object variables. With explicit declaration it is a compile error. I'm declaring the per-job values and their suffixed counterparts as Integer locals inside the handler, because they are only meaningful during one click. The job and job1 names are probably read by more than one method, so I'm making them private Integer fields on Form1 instead. I still need to check every place they are used.

Because job and job1 are fields, their values outlive a click. The tests should cover totals for one job plus merits, and all boxes at 75. They should also cover levels of 0, 76, blank or "abc" adding nothing. Finally, a second click with a lowered level must show the lower total, not a leftover value.